Game Center score reporting is written inconsistently: some call sites cast scores to long, while others pass plain ints. I want every leaderboard report to pass an int score, matching an int score parameter on the binding, with no change to the values players see.

In EndMenuControl, the leaderboard refresh reloads BestRunDistance, BestCombo and BestHitCarCount from PlayerPrefs. It then reports distance as the float times ten, cast first to int and then to long, and reports the two counters cast to long. TitleUIControl already passes BestCombo and BestHitCarCount uncast, so the long casts only add noise. If reportScore's score parameter becomes int, they probably stop compiling. I am dropping the long wrapper and keeping the int cast on distance. That cast does the truncation the GlobalGameData comment describes, where 123.45 becomes 1234.

Keeping the inner int cast means large distances behave exactly as before. Overflow was already possible at that cast, so removing the widening step adds no new overflow risk. GlobalGameData and TitleUIControl get the same treatment, and I still need to search for any other reportScore callers. A test should pin down that the reported values are unchanged, for example 123.45 reports 1234 and the combo and hit counts pass through exactly.